Several test classes each carry their own copy of the same "open a connection from the PELVELIN connection string, run a parameterised scalar query, return the value" code, and one defines its own helper for inserting a Member. The copies should go, with every test reading stored values through one shared helper.

In this test class, LeadTotal builds a SqlConnection from ConfigurationManager's "PELVELIN" connection string. It then runs a SELECT on intRevenueAmount with an @id parameter and returns ExecuteScalar. The account and Twilio tests have near-identical private Scalar methods. The communication tests also have a Stored class whose Read does the same but converts the result to a string, plus a Member insert. The shared Db helper already exposes Insert and NewId, so it is the natural home for a Scalar that takes name/value tuples, and for Member.

I'll make LeadTotal a one-line call to Db.Scalar that keeps the object return type, so existing assertions still see the raw value: null, DBNull or the number. Once that's done, System.Configuration and System.Data.SqlClient are no longer used here and their using directives can go. Db.Scalar has to keep the exact raw-object semantics, because callers cast or convert the result themselves. No new test is needed. The existing revenue assertions are what pin the behaviour down.